Several test suites rely on two small helpers: one makes an inactive placeholder object to wire into a weapon or manager field, and one lists the live clones of a prefab. Each suite reaches them unqualified, as if they were its own. That hides where they live and invites copies that drift apart. Every suite should get both from the shared test world it already uses for resets and trigger touchers. No assertion, count, clone order or timing in any test should change. Only where the helpers come from should differ.

Today these tests wire hidden objects into components with calls like `Off("Siphon")`, `Off("Damager")` or `Off("P1")`. They inspect spawned projectiles with `Clones(ball)`, `Clones(bolt)` or `Clones(fireball)`. Both are called bare. They probably come from the test class or a shared base it inherits, and I still need to check whether more than one copy exists. The same tests already go through `World` for other shared plumbing, such as `World.Reset()` and `World.Toucher(...)`, so scene-level state is split between two places for no clear reason.

My plan is to add `World.Hidden(name)` and `World.Clones(prefab)` and switch every call site to them. The other option the code suggests is to keep a common base class so the bare names keep working. I don't favour that. `World` is already the static entry point for the test scene, and qualifying the call makes it obvious that clones and hidden objects belong to the world being reset between tests. It also lets any suite use the helpers without inheriting anything. `Prefab`, `Arm`, `On`, `Anim` and `Skeleton` stay as they are for now, since their call sites are not part of this change. I'll look at whether they should follow later.

The semantics must match exactly, because the assertions lean on details. `Hidden` has to return an object that starts inactive. The staff test asserts `On(staff.WeaponDamager)` is false after the attack finishes, and the ghost test asserts `GhostSwordLevel1` is off before the passive is pressed. `Clones` has to return something with `Count` and indexing, in spawn order. The tests read `[0]`, `[3]` and `[24]` and check those clones' Rigidbody velocity, for example `(0, 0, 30)` for the first missile and `(0, 0, 15)` for the 25th wall ball. Whether destroyed clones drop out of the list also matters. Several tests run the engine for a while and then compare counts, so I'll keep whatever filtering the current helper does instead of guessing at a new rule.

`Clones` must also not count the prefab itself, or `Assert.Empty(World.Clones(ball))` before any attack would fail. After `World.Reset()`, clones and hidden objects from an earlier test must not leak into the next one. If the current helpers track objects in their own collection, that state has to move into `World` and be cleared by `Reset`.

Beyond this file, the same rename has to go through the greatsword and polearm tests, the ghost spirit tests, and the magic wall and spin-shot tests. Other suites probably need it too. Once nothing calls them, the old `Off` and `Clones` definitions can go, and the compiler will catch any call site I miss. I should also check that the new name `Hidden` doesn't clash with anything already on `World`.

The existing assertions are the test. The mana totals, clone counts across timed runs, velocities and `Assert.Empty(Engine.Errors)` should all pass unchanged after the switch. A focused check in the world helper's own tests would help too. It should confirm that `World.Hidden` yields an inactive object, and that `World.Clones` lists only instances spawned from the given prefab, in creation order and empty after `World.Reset()`.